When a player uses the Router item, the teleport never reaches the server or the other clients. The same is true of the Sausage, Sausage Ticket and Screen items. Their server and client RPCs are called, but Netcode has no handlers registered for those RPC ids, so incoming messages are dropped. These items should sync properly in multiplayer. The RPC ids for every networked item should resolve to handlers once the plugin loads.

RouterBehaviour declares TeleportPlayerServerRpc and TeleportPlayerClientRpc, each taking a player id, a Vector3 position and two bools (inside, insideShip). Nothing registers these methods in NetworkManager.__rpc_func_table. When a message for id 2589013798 or 1725270293 arrives, the receiving side has no handler to dispatch to, so the teleport only happens locally. Rather than rely on a build-time step that evidently is not producing these entries, I will register handlers myself in a static method marked RuntimeInitializeOnLoadMethod, so they exist before any network traffic.

Each handler checks that the target's NetworkManager exists and is listening. It reads the arguments in the same order and encoding the sender writes them: the int bit-packed through ByteUnpacker, then the Vector3, then the two bools as primitives. It sets __rpc_exec_stage to Server or Execute, invokes the method and resets the stage to None. The read order has to match the writer exactly, or the bools and position will be garbage. The Router server RPC gets no ownership check, since any player may trigger a teleport. Screen's owner-only RPCs, by contrast, reject senders that are not the owner.

The same registration pattern goes into ScreenBehaviour (three ids), SausageBehaviour and SausageTicketBehaviour. A host test should assert that every one of the nine ids is present in __rpc_func_table after load. That pins down that no item is left unregistered.